Callers in the project use spellings for fast-travel deny reasons, group combat reactions, fly states and gun states that the enums do not declare. Examples are InCharGen, Hostile, Takeoff, Hover, Shoot and Idle. Some callers also test for a DislikeAlly reaction and a FireSpin gun state that have no value at all. Those references fail to build. Every spelling the callers use should resolve to the state it means, with the same numeric value. The two missing states should get values of their own, and the existing values must not change.

Today FastTravelDenyReasons stops at DenialGameState = 18. GroupCombatReaction runs from Neutral through Friend = 3. FlyState ends at Action = 6, and GunState ends at FiringSighted = 8. Callers use other names for several of these states. Spellings such as Takeoff or Landed mean an existing value, but no enum member carries that name.

Renaming the call sites would touch many files and could drift again, so I will declare the extra spellings as aliases in each enum, set equal to the member they mean. Mapping every alias to a name rather than a literal keeps each alias equal to its target, because an alias moves with its base value if that value is renumbered. FlyState collapses many names onto a few values: Off, Ground, Grounded and Landed go to None, and most flying spellings go to Cruising. DislikeAlly and FireSpin are genuinely distinct states, so they get the next free numbers, 4 and 9. Any code that groups reactions should count DislikeAlly with Ally. Those callers still need a look to confirm they do.

Aliases share values, so formatting a value with ToString or Enum.GetName may not return the canonical name. Anything that logs or serialises by name, or switches on these enums, needs checking, and duplicate case labels would fail to compile. The other enums in the project get the same treatment alongside this file. A test should pin down three things: each alias equals its target, the original values are unchanged, and DislikeAlly and FireSpin are 4 and 9 without colliding with any existing value.